The interop calls in this lobby-notes code are noisier than they need to be. Every lookup of renderers, transforms and cameras goes through a namespace alias named `Il2Cpp` and casts each returned object to the interop base type before narrowing it. That alias name also probably overlaps with the `Il2Cpp` prefix that game-side namespaces commonly use, which makes the code confusing to read. I want these call sites tidied up so they read plainly. Cursor hiding, nickname bounds, cursor scanning and camera selection must behave exactly as they do now.

The file imports `Il2CppInterop.Runtime` under the alias `Il2Cpp`. At four places it calls a Unity API that takes an interop type: `GetComponentsInChildren` twice, for the cursor renderers and the nickname bounds, and `Resources.FindObjectsOfTypeAll` twice, for transforms and cameras. Each call builds that type with `Il2Cpp.Il2CppType.Of<T>()`. Each returned element is then cast with `as Il2Cpp.InteropTypes.Il2CppObjectBase`, and the result is narrowed with `?.TryCast<T>()`. The alias is an unusual choice, and `Il2Cpp` also reads like a game-side namespace, so the fully qualified chains are harder to follow than they should be.

The elements these APIs return are Unity objects, such as `Component` or `UnityEngine.Object`. Their interop wrappers are probably already derived from `Il2CppObjectBase`, so `TryCast<T>()` can be called on them directly and the `as` cast adds nothing. I'll use a normal `using Il2CppInterop.Runtime;`, write `Il2CppType.Of<T>()` unqualified, and call `TryCast` on the element with `?.`. Keeping the alias and only dropping the casts would still leave the misleading `Il2Cpp.` prefix, so I'm replacing the import itself. Before relying on `TryCast` being reachable on those element types, I still need to confirm it is inherited from the interop base class and not provided as an extension that the removed qualification was bringing in. I also need to confirm nothing else in the file uses the `Il2Cpp` alias, because removing it would break such a use.

Behaviour should not change. A null element becomes a null result through `?.`, and a type mismatch makes `TryCast` return null. Both cases still hit the existing checks: `r != null && r.enabled` for the cursor renderers, `r == null || !r.enabled` for the bounds, `t == null || !t.gameObject.activeInHierarchy` for the transform scan, and `c == null` for the cameras. The include-inactive flags stay as they are: `true` for the cursor renderers and `false` for the nickname bounds. The camera's `cullingMask` layer test stays untouched. With a plain `using` of that namespace, an unqualified name could now clash with one from `UnityEngine` or `System`, so I'll make sure the file still resolves every name cleanly.

The main check is that the project builds. After that, a quick run should show the same results as before: the cursor's enabled renderers are recorded and hidden, the nickname bounds cover the same enabled, non-degenerate renderers, the cursor transform scan still respects the camera's layer mask, and camera selection picks the same camera.